The test scene setup hand-sets fields that the real game objects don't carry: the bleed overlay gets a `max` of 1 and the door's night block gets `locket` preset. This hides two real bugs. The bleed overlay never sets itself up when it has no maximum, and the door doesn't take the current hour's state on its first frame. The scene should build these objects the way the game does, so tests catch these bugs instead of passing around them.

This scene builder gives the bleed overlay's `guiGlobal` two values: `type = barre.Bleed` and `max = 1`. It gives the door's `blockontime` `blockAtNight`, `dayHour` 6, `nightHour` 21 and `locket = true`. I think the extra values are workarounds. `guiGlobal` only sets up the bar inside `if(max != 0)`, so a bleed overlay left at its default maximum, probably 0, would skip setup entirely. `blockontime` only puts the collider into the hour's state on the first `Update` if `locket` already matches the collider. Presetting both makes the test world behave while the shipped objects don't.

The component fixes come first. `guiGlobal` will let `barre.Bleed` through even when `max` is 0, since the overlay has nothing to divide by. `blockontime` will work out `locket` at startup from `collider.enabled == blockAtNight`. After that I drop both presets here rather than keep them as harmless extras, because keeping them would still mask any regression. A test should pin down two things: the bleed overlay draws with `max` left untouched, and the door is blocked between hours 21 and 6 and open otherwise from the first frame, whatever the collider's starting state.